In the hosted game, the field skill panel (the minimap used for the turret/robot skill) can be opened, but nothing happens when it is clicked. Picking an area on the minimap does not select it, and pressing the robot sub-panel's confirm button does not activate the skill. So a player cannot actually use the turret to set a trap from their bag in a nearby area. Clicks on each map field and on the confirm button should reach the panel's own selection and activation logic, the same way they do on the other panels the host builds.

The host builds the field skill panel from a table of string specs. Each spec either creates a node with components, like "Robot/Btn_Confirm:UISprite,ArchTweenButton", or assigns a reference, like "Robot.confirmButton=Robot/Btn_Confirm". For every entry in MapFields it creates a Lumia field under Minimap/MapAll with a ButtonProperty carrying its optionNumber, plus a FieldSkillPanelField. The minimap, the robot sub-panel and the confirm button are all cross-linked. No spec gives any of those buttons a click handler. The ArchTweenButton components exist but call nothing, so the panel looks complete and does nothing when clicked.

The fix is to declare the click targets in the same table, using the onClick form "path.onClick=target#Method(arg)". The confirm button calls OnActivate on the RobotSubPanel at Robot. Each Lumia field calls SelectMap on the FieldSkillPanelMinimap at Minimap and passes its own node, so the minimap knows which field was picked and can read its optionNumber. Putting the binding in the spec keeps everything about this prefab in one place. The alternative is having FieldSkillPanelMinimap or RobotSubPanel hook up their buttons in code at startup, which would move prefab wiring into behaviour classes. I still need to check that the spec parser accepts this onClick form with a path argument and resolves that argument to the component SelectMap expects. I also need to check that SelectMap and OnActivate are reachable under those names.

The field binding is built inside the MapFields projection, so every field gets one and the argument path has to match the node path exactly. If it does not, the selection would silently resolve to nothing. The binding has to come after the node and its ButtonProperty are declared, which the ordering inside the projection already ensures. The confirm button's handler should probably only act once both an area and a bag item are chosen. That gating belongs to RobotSubPanel, not to the wiring. Items in Robot/Items stay as they are, with their itemButton references.

The test for the field skill panel no longer builds its own copy of the panel by hand. That hand-built copy never exercised the host's wiring. The test now drives the panel the host builds, addressed by the "FieldSkillPanel/" path. It should cast the turret skill in a solo match, click a nearby field on the minimap, pick a trap from the bag, press confirm, and then check on the game server side that a trap of that item was set in the area that was clicked. That pins down both bindings end to end.